In this two-sided ledger report, once there are more negative balances than positive rows, the extra negative ledgers disappear from the output, yet their amounts still count toward the debit total. Every ledger should be listed so the columns match their totals.

Right now each positive-balance row is built from the repeat template and carries {{3-n}} and {{4-n}} placeholders for the opposite side. The loop over negative balances fills the placeholder matching counter2. When counter2 goes past counter, no row has that marker. Both Replace calls then do nothing, but totalDebit still gains Math.Abs(b). The result is a column whose visible rows do not add up to its total, and the ledger names in it are lost.

I could pre-build max(positives, negatives) rows before either loop. That would mean restructuring how the positive rows are built. It is simpler to append rows only when needed: when counter2 > counter, I add one more copy of repeat with {{1}} and {{2}} blanked and {{3}}/{{4}} turned into the counter2 markers, and the existing replacements then fill it. A test should use more credit-side ledgers than debit-side ones, perhaps via an opening-balance ledger such as Capital. It should check that every name and amount shows up and that the listed amounts add up to totalDebit.